The list pages that export to Excel each repeat the same EPPlus library setup line right before building a workbook, and some files carry `using` directives they do not need. The setup should be handled in one place, and the exports should keep producing the same workbooks.

Right now the "Forgalmi napló - Esetek nélkül" export sets the static `ExcelPackage.LicenseContext` to `LicenseContext.Commercial` on every click, just before `new ExcelPackage()`. The sibling list pages do the same thing before their own `Worksheets.Add` calls. Because the property is static, this is a process-wide setting. Repeating it in every handler only scatters library configuration across page code. I am dropping the assignment here and in the other exports instead of keeping it locally or moving it into a shared helper. Before that, I still need to check that the application sets up EPPlus once before any package is created. If it does not, the constructor will probably fail at runtime.

I am also removing `using synoro.Pages.CommonSrc;`. Nothing in this file seems to use that namespace, though a build will confirm it. A test should run this export and check that it still returns a workbook with the "Forgalmi napló - Esetek nélkül" sheet and its rows.